Under Mono, the main window opens but accepts no mouse or keyboard input at all once the book has loaded. The app is unusable there. The tree and reader should still be blocked while the book loads. They should become fully usable afterwards on Mono as well as on .NET.

Right now fMain_Load sets Me.Enabled = False so nothing can be clicked against the placeholder tree. fMain_Shown loads the book, expands the tree, sets Me.Enabled = True and focuses cRich. On .NET that works. Mono's Windows Forms, though, ignores all input to a form that is disabled and then enabled again later, so the whole window stays dead. The fix is to stop disabling the form. Instead I disable Spliter, the container holding the tree and reader, and re-enable it at the same point, just before cRich.Focus(). That still blocks clicks on the placeholder tree without touching the form's own enabled state. I'm assuming everything clickable sits inside Spliter. Any menu or toolbar outside it would stay live during loading, so that needs a look. I'm updating the comment to record the Mono reason.

Separately, GetAllNodes becomes Friend. The search module can then call fMain.GetAllNodes directly rather than some other GetAllNodes. A test should check on Mono that the tree and reader accept clicks and keys after loading. It should also check that the tree ignores clicks before fMain_Shown finishes.